Two navigation bugs in the data tree need fixing. A post-order depth-first visit started on a vertex that is not the root does not stay inside that vertex's subtree: it can wander into later siblings, and a walk started on a leaf does not visit just that leaf. Separately, after a child is replaced, looking the children up by name still reflects the old child. Walks and name lookups must honour the tree's current shape.

In the post-order step, when not shallow, the code tests `MoveToNextSibling() || depth == 0`. Because the sibling move is tried first, a walk starting at depth 0 on a vertex such as boiler steps across to pump before the depth check runs, and the visit leaks out of the subtree. I'll test `depth == 0` first, so at the start the walk descends through `MoveToFirstChild` without moving sideways. If no descent happened and depth is still 0, the start vertex is a leaf and the step should return false. The caller has probably already visited it, so a walk from alarm yields just "alarm".

For replacement, `ReplaceChild` puts the new child into `_children[position]` but leaves `_childrenHashByName` as it was, so lookups by name probably still see "c0" and miss "z0". I could patch the hash in place by removing the old name and adding the new one. But names can repeat or carry subscripts, which makes that error-prone. Dropping the hash to null is simpler: lookups scan the list until the next `AddChild` rebuilds it. I still need to confirm that every name-lookup path handles a null hash.

The test should pin down three things. After replacing child 0 with "z0", `HasChild("z0")` is true and `MoveToChild("c0")` fails. A post-order walk from boiler gives exactly temp, valve, boiler, and never touches the subscripted sibling pump or alarm. A walk started on the leaf alarm gives only alarm.